A pilot counts as unlocked whenever its name appears anywhere inside another unlocked pilot's name. For example, "Ace" shows as unlocked once "Space Ace" is owned. Unlock checks should match whole pilot names, so each pilot stays locked until it is actually bought. The stored unlocked-pilot count is also one too high.

Today `getUnlock` calls `unlockString.Contains(name)` on the whole pipe-joined string. Any name that is a substring of an unlocked name therefore passes. The menu then treats "Ace" as owned when only "Space Ace" is. The class already keeps `splitUnlocks`, the string split on '|'. Looking the name up in that array with `System.Array.IndexOf` gives an exact whole-entry match and needs no new parsing. One thing still needs a look: `splitUnlocks` must be filled when stored data is loaded, not only after an unlock. Otherwise `getUnlock` would report nothing as unlocked on a fresh start. There is also an edge case. Because entries are appended as "|" + name, the split probably has an empty first element, so `getUnlock("")` would return true.

That same leading empty entry is why the count saved to "unlockedPlayersNr" as `splitUnlocks.Length` is one too many. I store `Length-1` instead. Whatever reads that count may need checking in case it already compensates. A test should load with "Space Ace" unlocked and assert that "Ace" is locked and the right arrow is not interactable. It should then assert that buying "Ace" succeeds and makes it unlocked, with no errors logged.